Searching a date field with a range such as "01.01.2024 AND 12.12.2024" does not give a condition that compares against both dates; it seems to fall back to a text-style match. Range searches on dates should filter between the two dates given. Coordinate conversion should also be checked with no rotation.

In the date branch of FDVLib.cFunctions.BuildCondition, the input is split into parts, and each part is held in find_returnV. The date check, though, calls Convert.ToDateTime(s_val), which parses the whole input rather than the current part. For a single date that works. For a range, "01.01.2024 AND 12.12.2024" is not one date, so the conversion throws and the catch path runs. I still need to look at what that path builds, but it probably ends in a like comparison instead of a date comparison. The fix is to parse find_returnV, the part actually being handled, and leave the SEARCHPARAM guard as it is.

The new test should pin down the observable outcome: the condition for a "dato"/"date" field with that range contains no " like ", and it includes both '01.01.2024' and '12.12.2024' quoted. I pick 01.01 and 12.12 so that reading the day and month in either order gives a valid date. Separately, ConvertCoordinates lacks a test with a zero angle. I add one so that (3, 4) at 0 degrees keeps its coordinates, next to the existing 90-degree case.